The upgrade button in the machine upgrade popup shows up at the wrong times. When the popup opens, it appears as soon as the first three requirement rows are met, even if the fourth is still missing. After a missing row is bought with diamonds, it stays hidden unless every row was bought, even when the other rows are already covered from stock. The button should appear exactly when all four rows are available, whether from stock or bought.

When the popup fills in its rows, each row's values are assigned, then the code checks whether UpgradeCount equals 3, and only then increments UpgradeCount if that row IsAvailable. Because the check runs before the increment, the button switches on after three available rows have been counted, and the fourth row's availability never counts. The mill case shows the problem: rows 1–3 are covered from stock but UpgradeItem_4 shows "0/1", and the button is already active. I'll move the check after the increment and require UpgradeCount to reach 4.

The second loop re-evaluates the button after a purchase. It breaks at the first row whose IsConsumed is false, so it reaches index 3 only if all four rows were bought with diamonds. Rows met from stock are available but not consumed, so buying only the missing row never enables the button. The condition that matters is IsAvailable, which covers both cases, so I'll break on that instead of IsConsumed.

Both paths assume exactly four rows, and I'm keeping that assumption. The test should check that the button is hidden while row 4 is at 0/1. It should then check that the button appears after buying only that row, and that tapping it raises CurrentPopupUpgradeLevel to 1.